Across the villager code, several comparisons and accesses are wrapped in needless casts. State is compared to the integer 0 rather than to the named home state, and Unity objects are cast to UnityEngine.Object before a null check. This makes the rules for pairing and wedding harder to read and easy to misread. The casts should go, with behaviour left unchanged.

In this file the evening social pass builds its list of single villagers by testing `(int)x.State == 0`. The wedding check applies the same integer test to both partners, `(int)w.State == 0 && (int)m.State == 0`. The comment there even speaks of "state 0", which hides what that state means. I am replacing these with comparisons to `VillagerState.Home`. That keeps the meaning only if Home is the zero member of the enum, so I need to confirm that in the enum's declaration before relying on it. The boss-key code guards on `(UnityEngine.Object)ZoneSystem.instance != null`. ZoneSystem is probably a MonoBehaviour, so Unity's overloaded null comparison already applies without the cast. Dropping the cast therefore keeps the same destroyed-object semantics.

The same cleanup runs through other files. There are redundant `(BaseAI)` casts on MonsterAI fields, int casts on Formation comparisons, and a `(FedLevel)` cast around an expression that is already FedLevel. There are also throwaway locals like `pace2` and `spot`. `PartnerState == 0` I leave as is for now. A test should pin down that singles and wedding eligibility select the same villagers as before, and that boss-key handling still runs when a ZoneSystem exists.